The upload code carries redundant noise: casts to String followed by ToString(), a cast of a value that is already an IAsyncResult, an explicit long cast on a plain integer constant, and a delegate variable declared only so it can be assigned inline and never used again. This makes the video, thumbnail and request-stream paths harder to read and hides what is actually going on. I want these spots cleaned up so the code reads plainly, with upload behaviour left as it is.

The upload loops read the current entry with expressions like ((String)VideoUploadList[VideoUploadListIndex]).ToString(). The same pattern appears for ImageUploadList and in the too-large warning text. The cast and the ToString() do the same job twice. Calling ToString() on the element alone gives the same file name for a string entry. One nuance: if a list is an untyped collection and ever held a non-string, the cast used to throw, and now ToString() would not. The lists are probably only filled with file-name strings, but I will check where they are populated before relying on that.

In OnUpLoadThumbSucceeded, runOnUIThread is declared as a System.Action set to null and then assigned inside the Dispatcher.BeginInvoke call. Nothing reads it afterwards, so it only serves as a way to type the lambda. Passing the lambda straight to BeginInvoke should bind to the Action overload. Other calls in this file already pass an anonymous delegate() directly, so that form compiles here. The buffer fallback, initialLength = (long)32768, needs no cast because an int literal widens to long implicitly. Its guard, initialLength < 1, and the 32K fallback value stay the same.

The same cleanup applies in the other upload class. There, request.BeginGetRequestStream already returns IAsyncResult, so casting it to IAsyncResult adds nothing. None of these edits should change control flow or messages. A test should confirm three things: the extension checks (.mp4, .wmv, .jpg) still see the same file names, the warning text still embeds the file name, and the thumbnail success handler still updates progress on the UI thread.